The chat utility that builds the user-to-user notification payload and logs incoming notifications uses generic local names such as text, text2, str and current. This makes the location string hard to read and easy to assemble in the wrong order. Readers should be able to see at a glance that the location is x, y and z joined in that order. Behaviour must stay the same.

When building the JSON payload, the code converts location.y into text, location.x into text2 and location.z into str. It then joins them as text2, "x", text, "x", str. The output is x, y, z, which matches the comment's example of (1, 2, 3) giving "1x2x3". A reader has to trace three unrelated names to confirm that, though, and the y-then-x mix-up in declaration order makes a later edit likely to swap axes. Renaming the locals to x, y and z makes the concatenation read as x + "x" + y + "x" + z and states the intent directly. I keep the Convert.ToString calls and their order as they are, so formatting and culture handling do not change. Likewise, the foreach variable current in the notification loop becomes notice, which says what each UserToUserResponse is, while the logged fields stay the same.

This is a pure rename inside two method bodies with no signature changes, so no callers need updating. The only risk is a shadowing clash with another local or parameter named x, y, z or notice, and the compiler would catch that. A test should pin that a location of (1, 2, 3) still yields "1x2x3" in the "loc" field.